The command-line host that plays the game from standard input always opens MainMenu. It cannot start in another scene, such as Level1 or the rocket prototype, the way the editor plays whatever scene is open. Its "show" command also says little about an object that has no text: only whether it is active. That is not enough to see a jump, a launch or a moving platform. The editor's gizmo outlines cannot be seen from the command line at all. I want a chosen starting scene, a position and velocity when showing an object, and a way to list gizmos.

Right now Main takes no arguments. It registers every entry in Scenes.All and then calls Host.Load("MainMenu") outright. Any session that wants a level has to click through the menus first, and a scene such as a prototype may have no menu path that reaches it. The fix is for Main to take args, load args[0] when one is given, and fall back to "MainMenu" when none is given. That fallback is what Main does today, so existing scripts that pipe commands in keep working. A name that was never registered goes to Host.Load unchanged. How Load treats an unknown name still needs a look, but that is outside this change.

In Command, the "show" case currently prints the Text content when there is one, and otherwise "name is active" or "name is not active". I will split that into two branches. When the object has a Text, it prints that text as before. Otherwise it prints the active state plus " at " and the transform position. If a Rigidbody is present it also prints " moving " and its velocity, or failing that the velocity of a Rigidbody2D. I check the 3D body first because the prototype rockets use Rigidbody and the level hazards use Rigidbody2D. An object should not carry both, so that order is simply a choice. The text branch stays exactly as it was, so UI checks keep their output.

For gizmos, I will add a "gizmos" command. Like "show", it runs one frame first so that positions are current, then calls Host.DrawGizmos and prints each entry of Host.gizmos as shape, center, size and color. The comment above Command and the "unknown command" message both list the commands, so each needs "gizmos" added. Scene building should also put ShowGizmosSpheres, ShowGizmosCubes and BossSpawn on the real Level1 objects, and register the Prototype scene, so the new command has something to show.

Tests should load scenes by name rather than build objects by hand. The gizmo test loads Level1 and expects the mine and platform helper outlines plus both spawn spheres, in scene order. The rocket test loads Prototype and reads velocities directly from each Rigidbody.